The server information a database reports before a sync does not say which database it is, and it does not carry the column layout of its scope tables. As a result a client cannot refuse to sync a database with itself, and it cannot compare scopes. Both pieces should come back with the server information.

Today the server-info method builds a SyncServerData by reading name/value pairs through a switch. The switch covers databaseversion, cmsversion, scopeid, serverindex, maxindex, batchsize and a few other keys. NeedsScope is set when ScopeId is empty, and the data is returned without being kept anywhere. SyncServerData is gaining a DatabaseGuid and a ScopeDescription. I'll add a "databaseguid" case to the switch that casts the value straight to Guid, the same way scopeid already is. That means the query has to return it as a uniqueidentifier. I still need to check the query, probably to make sure it emits that key at all.

After the read I'll store the result in _serverData so later steps in the session can reuse it without querying again. I'll also attach the provider's ScopeDescription. The constructor defaults that to an empty collection, so the value may still be empty before the scope is described. A test should check that DatabaseGuid round-trips and that ScopeDescription is never null.